Several startup problems in the base framework need fixing, with regression tests.

If one module reports itself initialised while the modules are still loading, "utilities and modules launched" fires before the later modules have finished. It should fire once, after all of them report.

Forcing a data fetch while one is already running lets both requests complete and publish. Only the forced one should.

The request address is lowercased with the device's culture, so on a Turkish device an argument such as "VariantI" is sent wrongly.

Overlapping module-language requests should answer every caller.

The test helper `AddModule` currently builds one `TestModule` with the fixed key `DPBaseModuleKeys.DPIAP`. It injects that module into `moduleProxies` by reflection, and `LoadAndInitializeModule` only sets `Loaded`. That cannot reproduce the launch bug. The bug needs two modules with different keys, and one of them has to publish `OnModuleInitializedEvent` from inside its own load call. So I am giving `TestModule` a settable `Key` and an `InitialisedAtOnce` switch, and making `AddModule` take any number of modules. It still defaults to one fresh module and returns the first, so existing callers keep working unchanged.

The cause is in `LoadAndInitializeEnabledModules`. It adds each module's key to `pendingModulesKeys` just before loading that module. A module that initialises synchronously therefore removes the only pending key, and the list looks empty before the next module's key has been added. Adding all keys before any loading begins fixes this. Checking for an empty list only after the loop would not be enough, because later modules can still report asynchronously.

The new test loads a module that is initialised at once, then a `DPCrosspromotion` module. It waits until the later module's `Loaded` is set, asserts `launched` is still 0, publishes the later key by hand, and expects exactly 1.

The launch callback itself goes through `DPBaseActionCleaner.CleanAction`. That can probably leave the event null, so I am re-checking for null before invoking it rather than assuming the earlier check still holds.

For fetching, `FetchData` with `isForced` stops the running request only when the state is `Retrying`. A force during the plain `Fetching` state lets the first request run alongside the new one. Keying the stop on `IsFetching` covers both states. The test requests a fetch, forces another at once, and runs the engine for a while. It then expects the part count that a single fetch publishes elsewhere in these tests (3), and expects nothing logged about "Retrying". The fixed run time matters here: waiting only until three parts arrive would hide a second publication that lands later.

The address is built with `ToLower()`, which follows the current culture. Under tr-TR, "I" becomes a dotless ı, so the argument is no longer "varianti". `ToLowerInvariant` is the fix. The test sets `dataFetchingArguments` to "VariantI", switches `CultureInfo.CurrentCulture` to tr-TR only around `ListenAndRequestFetch`, and restores it in a `finally` so other tests are unaffected. That assumes the address is built synchronously inside that call, which I believe but should keep an eye on. The test then asserts that the first new server request contains "&iap-arg=varianti&". It needs `System.Globalization`.

Separately, the language manager drops the earlier callback when a second request arrives for a module whose file is still being read. I am chaining the stored callback in front of the new one. The existing language test therefore changes its expectation from only "second" to "first" then "second", and its name changes to say each request is answered.